Session-history event names such as "LauncherStarted", "DeveloperSettingsEntered" and "LauncherUpdateStarted" are typed as raw string literals wherever the launcher records an event. The same names are repeated in several places. A typo would silently create a new event kind that summaries and filters don't recognise. Record calls should refer to one shared, authoritative set of event names so that the places that record an event always agree.

Today the engine records session events by passing bare strings to SessionHistory.Record. It does this at startup, when F5 developer settings open, and when the launcher installer starts. "LauncherUpdateStarted" is written out both here and in the console update path, and "EnvironmentChanged" sits in the back-end service manager. Nothing ties these literals to whatever SessionHistory expects when it reads or summarises logs, so drift between the copies goes unnoticed. I plan to give SessionHistory public constants for each event name and have every caller use them. The string values stay the same, so logs already written still parse the same way. I'm choosing constants over an enum because Record takes a string and older logs store plain text. An enum would need conversion at every call site and on read-back.

The same cleanup applies to nearby magic values. The hard-coded 20 in the sessions message should come from a shared limit constant in SessionHistory, the status usage text can live on StatusReportOptions, and the log-probe category can live on DiagnosticFileChecks. A test should check that each constant keeps the exact string it replaces. It should also check that the default limit matches what GetLogPaths applies when all is false, and that recorded entries still round-trip through the summary reader.